WriteLn and Write both spell out the same "last paragraph of the last section, or nothing if the section is empty" lookup inline. The guard should live in one place so the two methods cannot drift apart and future callers get the empty-section case right. Behaviour must stay unchanged.

Right now WriteLn and Write each repeat the same conditional: if document.LastSection.Elements.Count is greater than zero, take document.LastSection.LastParagraph, otherwise use null. The guard is there because MigraDoc's LastParagraph getter throws on a section that has no elements yet. Write also coalesces the null into a fresh AddParagraph call. The duplication is easy to get wrong. Someone adding a third writer could call LastParagraph directly and hit the throw on a new, empty section.

I'll pull the conditional into a private read-only property, LastParagraph, with a doc comment saying why the guard exists. WriteLn uses it as is, and Write keeps its own ?? fallback to AddParagraph. I prefer a property over a helper method because it reads like the MigraDoc getter it wraps. The only thing to check is that behaviour is identical. A test should write into an empty section through both Write and WriteLn and confirm that nothing throws and the text still lands in the document.